The bot can only talk to Telegram's public Bot API server. We want to run it against our own Bot API server (for example a local one) as well, chosen through a new BotApiUrl entry in Settings.xml. Leaving that entry empty or missing should keep today's behaviour of using Telegram's server. Proxy support through the existing proxy settings must keep working, both with and without a custom server address. Posting text, posting a photo with a caption and deleting posts must behave as before. The bot also needs to build against the current Telegram.Bot library release.

Right now the bot client is built with the old constructors. It uses TelegramBotClient(token, proxy) when EnableProxy is set and TelegramBotClient(token) otherwise. Neither form accepts a server address, so every request goes to Telegram's own server. Posting goes through SendTextMessageAsync and SendPhotoAsync, with the picture wrapped in an InputOnlineFile from the InputFiles namespace. Deleting goes through DeleteMessageAsync. These are the older library API. Adding a custom server and moving to the current library version both mean replacing these calls, so I will do both together.

In the current library, the client takes a TelegramBotClientOptions built from the token and an optional base URL. Passing null there means the default server. The config value is a string, and an older Settings.xml without the element, or a fresh default config, will give null or an empty string. I will normalise an empty value to null rather than passing "" as an address. The proxy can no longer be given to the client directly. Instead I will build an HttpClient on an HttpClientHandler whose Proxy is the existing WebProxy with its credentials, and pass that client in next to the options. This way the custom URL and the proxy combine freely. The send and delete calls become SendMessage, SendPhoto and DeleteMessage. The photo becomes InputFile.FromStream with the same opened file stream and the same "PostImage" name. The caption stays msg and may still be empty.

The new setting is read while the bot initialises, so AppConfig must not be null at that point. LoadSettings now stops the program on a load error instead of leaving AppConfig null, so this read can rely on it. The returned Message still supplies MessageId for PostLink. The time handling around each send stays as it is. The config class gains the BotApiUrl property, and the package reference has to move to the newer library. Any other place in the project that still uses the old method names or the InputFiles namespace probably needs a look as well.

A test should pin down four things. An empty or missing BotApiUrl must target Telegram's default server. A set BotApiUrl must become the request base address. With EnableProxy on, requests must go through the configured proxy with its credentials, whether or not a custom URL is set. Text posts, photo posts with a caption, and deletes must still produce a PostLink carrying the returned MessageId, or must delete the given id, as before.